When a payment type in dtPayClientSum has no amount, its Sum column holds a database null, not a C# null. Receipt printing and payment submission then throw on conversion instead of skipping that payment type, so a sale with an empty payment row fails on the fiscal device. Such rows should be treated like zero sums and ignored, in every device driver.

Every loop over data.dtPayClientSum.Rows guards the Sum column with a check against null before calling Convert.ToDecimal or Convert.ToDouble. An indexer on a DataRow never returns C# null for a missing value. It returns DBNull.Value. So the guard never fires, and Convert.ToDecimal(DBNull.Value) throws an InvalidCastException. That happens in the paths that fill the pay object's Cash and other fields, in the non-fiscal summary that adds up SumPay and prints each payment line, and in the same patterns in the other device drivers. The intent in the comments is clear: rows with zero, negative or null sums are skipped so they never reach the device.

I'm keeping the fix as small as possible. I add an explicit comparison with DBNull.Value next to the existing null check in each condition. For the "skip" form I put it before the zero test, and for the "positive" form I put it before the greater-than test. Short-circuiting then stops evaluation before the conversion runs. A helper that converts a Sum cell to a nullable decimal would be tidier, but every driver repeats the same inline idiom, so editing each site leaves the rest of the logic alone. This includes the DeltaLost handling and the ID-based filtering. A test should build a dtPayClientSum containing a DBNull Sum row alongside a normal one. It should check that no exception is raised and that only the non-null payment is totalled or printed.